The using block at the top of the AISC design file imports several namespaces that nothing in the file uses, including load combination base types, frame general data, database concrete connections, load generators, geometries, connector generals and bolt definitions. This clutters the header and makes real dependencies hard to see. Only the imports the file needs should remain, and behaviour must not change.

The file lives in ZENTEZO.Structures.DesingCodes.AiscBases. Its using list mixes namespaces it needs, such as finite element solvers, load cases, load combinations, states, unit conversion, single frame sections and frame design infos, with ones that seem to be leftovers: ZENTEZO.Loads.LoadCombinations.BaseTypes, ZENTEZO.Structures.FrameGeneralData, ZENTEZO.Database.Connections.ConnectionConcretes, ZENTEZO.Loads.LoadGenerators, ZENTEZO.Geometries, ZENTEZO.Structures.Connections.ConnectorGenerals and ZENTEZO.Sections.BoltDefinitions. The same cleanup is going through the other design-code and connection files, so I'm doing it here too rather than leaving this file as the odd one out.

I'm removing only these seven directives and leaving the rest alone, reordering included. A full sort or a switch to global usings would spread the change further than I want. The main risk is a type name in this file that resolves only through one of these namespaces, most likely an extension method or something from Geometries or BoltDefinitions. I still need to check that each one is really unused. The check that matters is that the project builds cleanly with no new ambiguous-reference errors. A compile is the real test; no behavioural test should change.